The nested helper types inside FTCircuit have meaningless names such as _c162_, _c165_ and _c176_. The component list, drawing layer and parts-list settings types should have descriptive names, so that the circuit loading and import code is readable and maintainable.

The static loader _f3f0c_ takes a file name, a KB, and an array of layer objects. It returns a generic component collection and fills out-parameters for circuit properties, page settings and parts-list options. Three of these use opaque nested type names: _c162_<FTComponent>, _c165_[] and _c176_. On failure it still creates empty property objects, including a fresh parts-list options instance. That fallback is how callers avoid a null there, so it has to keep working.

I want to rename these nested types in FTCircuit to ComponentList, DrawingLayer and PartsListConfiguration, and others such as CircuitModuleItem along the way. That means every use across the project has to change with them: FTCircuit's fields and constructors, the designation collection code, the import path that allocates 256 layer slots, and the print-export code. The Stream overload of _f3f0c_ probably needs the same signature update too. This is a pure rename, so behaviour must not change. A build that compiles cleanly, plus a load of a missing file that still returns null with non-null out objects, should confirm that.